The handle wrappers are cluttered with casts that add nothing: explicit (void*) casts on pointers passed to Module1.delete, (object) casts on this passed to GC.SuppressFinalize, and an (EdgeClientState) cast on a value that already has that type. The event parameter is also vaguely named value0. The code should read plainly, with behaviour unchanged.

Today EdgeClientHandle's release path calls Module1.yz on the native pointer, then Module1.delete((void*)t). Dispose calls GC.SuppressFinalize((object)this), and raise_StateChangeEvent takes an EdgeClientState named value0 and then casts it back to EdgeClientState before invoking the copied delegate. Each of these casts is either an implicit conversion (a typed pointer to void*, a class instance to object) or an identity conversion, so removing them leaves overload resolution and runtime behaviour the same. Renaming value0 to state changes only readability, because the parameter is positional.

The same pattern is repeated across every handle class, in ReleaseNative, the inline delete paths and Dispose, so I clean all of them the same way rather than only this one. I need to check that Module1.delete has just one overload taking void*. If a typed overload existed, dropping the cast could change which overload is chosen. A rebuild with identical behaviour is the real test, and no new test is needed.